The Bybit V5 vendor's extension helpers no longer compile against the BybitV5API library and the TradingPlatform.BusinessLayer assemblies we now build with. They refer to enum members, a helper namespace and an additional-info item type under names those libraries do not use. The build should pass again, with each Bybit value still mapping to the same platform value as before: symbol categories to symbol types, stop-order kinds to order type ids, trigger direction and position index. An unknown value should keep falling back to its default rather than throwing. This blocks every other part of the vendor from building.

This static class turns Bybit API enums into platform concepts. The symbol-type switch maps Spot, Linear, Inverse, Option, Spread and SDEX to Crypto, Future, CryptoFuture, Option, Synthetic and Stock, and anything else to Crypto. The order-type helper picks a market-order id from the stop-order type and a TP/SL limit id when the stop type is PartialStopLoss or TpslOrder. GetTriggerDirection compares Last with TriggerPrice and returns Descending or Ascending. ToPositionMode and GetPositionIdxName switch on None, Buy and Sell. The coin description and IsNotRegularApiKeyAccount call TradingPlatform.BusinessLayer.EnumExtensions, and the account check also casts to AdditionalInfoItemBasic.

None of this builds against the current libraries. In BybitV5API the enum members go by other names: BybitSymbolType has Perpetual, Futures and Index; BybitStopOrderType has SpotTpSlOrder; BybitTriggerDirection has Fall and Raise; BybitPositionIdx has OneWay, BuySide and SellSide. EnumExtensions sits under TradingPlatform.BusinessLayer.Utils, and the additional-info item type with a Value is AdditionalInfoItem. The neighbouring vendor files are moving to the same current names: TradingObjectCache, ISymbolLookup, BybitSymbolStorage, BybitCategory.Linear. So I am making this file consistent with them and not adding a separate compatibility layer.

I keep each remaining mapping's meaning and only rename. Perpetual stays Future where Linear was, Futures stays CryptoFuture where Inverse was, and Index becomes Synthetic in place of Spread. Fall stands where Descending was, because price sitting above the trigger means waiting for a fall. Raise stands where Ascending was. OneWay maps to the one-way mode and key, and BuySide and SellSide map to hedge mode and the buy and sell keys. SpotTpSlOrder takes the place of TpslOrder in both the market and limit branches, so those two branches still agree with each other. I could add a lookup table or attributes in place of the switches. I stay with switches so the defaults stay explicit and visible.

Two cases have no counterpart. BybitSymbolType probably no longer has SDEX, and BybitStopOrderType probably no longer has Reverse, so I drop both arms. Anything that would have hit them now reaches the existing default, Crypto for symbols and MarketOrderType for stops. That matches the fallback the comment describes for unknown categories. ReverseMarketOrderType in BybitV5Keys may be left unused, and I should check whether anything else still reads it. The comment above the limit branch still says "TpslOrder" and should be brought in line with the new name. The null-conditional chain in IsNotRegularApiKeyAccount stays as it is, so a null account or a missing item still gives false.

Beyond this file, the other vendor sources need the same renames: the connection code switching on BybitCategory, the balance calculators taking ISymbolLookup, and the market service using BybitSymbolStorage.Add and BybitV5API.API.REST.BybitConstants. Any other file that switches on these enums probably needs the same member renames, and I should look for them.

Tests should pin each mapping one value at a time. Each BybitSymbolType value should give its SymbolType, with an unlisted value giving Crypto. Each stop-order type under Market should give its key id. Limit with PartialStopLoss or SpotTpSlOrder should give TpslLimitOrderType, and other stop types should give LimitOrderType. Trigger direction should be checked with Last above and below the trigger price. A Last equal to the trigger should give Raise. Null and each PositionIdx value should be checked for both mode and name. The category description text should come out lowercased inside parentheses.